Profiler sections currently report no meaningful elapsed time. A section that is begun and then ended should carry the wall-clock time that passed between the two calls, so the frame profiler shows where frame time actually goes.

In FrameProfilerManager, BeginProfiler fills in a child entity's names, values and stack, and EndProfiler pops back to the parent. Neither records a timestamp, so fUseTime never holds how long the section took. I'll stamp nStartTime with Stopwatch.GetTimestamp() when the entity is set up in Begin. In End, I'll set fUseTime from the tick difference scaled by m_fStopwatchDeltaTime, while m_CurrentEntity still points at the section being closed. Stopwatch ticks are high-resolution and monotonic, which suits short sections better than frame-based time. Pooled entries are never returned, but Begin still overwrites the start time every time. How m_fStopwatchDeltaTime is initialised and what unit it converts to still needs a look. The test assumes milliseconds.

The test should pin down that a section spanning a 20 ms sleep records roughly that much. I'll use a loose range, 15 to 5000, so it doesn't flake. The profiler calls are compiled out at call sites without ENABLE_FRAME_PROFILER, so the test reaches EnableFrameProfiler, BeginProfiler, EndProfiler and the private m_Root by reflection.